The level-select window builds pages of six, but any levels that do not fill a full page never show up. With 14 levels, 1013 and 1014 have no slot and players cannot pick them. Every configured level should be reachable, with the last page partly filled.

Today pageCount is Mathf.FloorToInt(levelCount / LEVEL_PER_PAGE). Both operands are integers, so the division already truncates and the FloorToInt does nothing. Any remainder is dropped: 14 levels give 2 pages, and the levels past 12 get no slot. levelCount is the smaller of the trigger data count and the level config count, so that part is fine. The fault is only in how the count is turned into pages.

I will cast the divisor to float and use Mathf.CeilToInt, so a partial page is counted. Adding one page whenever there is a remainder would also work, but the ceiling states the intent directly. Once the last page is partial, the inner loop must stop filling it when key passes levelCount. Without that it would build slots past the real level IDs. A test should check that 14 levels give three pages of sizes six, six and two, and that exact multiples of six gain no empty page.